The register-user communicator has no way to be handed the user it should send, and nothing starts its exchange. Its message IDs also use names that disagree with the rest of the message classes. Callers need to build it with a user and have registration run.

Right now CommunicatorBrasatec_RegisterUser builds its request from a user field that nothing in this class sets. It also never starts ThreadProc. Its message decoder switches on ERROR_BRASATEC and REGISTER_USER_A. The message classes spell these differently, as HLM_REGISTER_USER_A and HLM_BRASATEC_ERROR, so the references probably don't resolve against one HLM_Message enum. I'll switch the decoder to HLM_BRASATEC_ERROR and HLM_SERVICE_KEYMANAGER_REGISTERUSER_A, and the message classes need matching renames.

Following the pattern of the sibling communicators, I'll give the class a constructor that takes the user plus the trace, error and done callbacks. It passes the callbacks to the base, stores the user, then creates and starts threadConnection. Because the thread starts inside the constructor, the user must be complete before construction, and I'll note that in a comment. Tests should check that the request carries the supplied user and that an error reply and a register answer each map to the right message class.